In the OnInit handler that positions the top image on the background, the event arguments are stored in a local called `combiner`. The real Combiner is `sender`, which the same handler casts to `Combiner`, so the name is misleading and makes the offset arithmetic harder to follow. The variable should get a name that says it holds the init event arguments. The computed placement must not change.

The handler casts `e` to `CombinerOnInitEventArgs` and stores it in `combiner`. It reads `ImageParams.Width` from that object to get the horizontal offset, and `TopImageParams.Width` and `Height` to centre the top image. It then assigns `X` and `Y` on `((Combiner)sender)`. Having both a local named `combiner` and a cast to `Combiner` in a few lines suggests two references to the same object, but they are different things. I'll rename the local to `initArgs` and update its three uses. Nothing else in this handler refers to it, and since the name is local to the lambda, no other code needs to change. I'm keeping the `as` cast rather than turning it into a direct cast or pattern match, so the edit stays a pure rename.

The arithmetic stays exactly as it is: the rounding, the `(int)` casts, and the integer halving of the reader dimensions that the comment describes. The horizontal offset uses `initArgs.ImageParams.Width`, while the vertical one uses `backgroundImageReader.Height`. That asymmetry deserves its own look, but it isn't part of a rename. A check should confirm that a known background and top image still produce the same X and Y, and the same combined output, as before.